The PictureInfo part does not compile cleanly. The shared `_Resources` field is set up through a resource-loading routine under a name that does not match what the class provides. The bare `File` type is ambiguous with, or hidden by, `System.IO.File`, and the bare `FileBase` lacks its `INI` prefix, so the definition file and the view INI cannot be resolved. The class should build and load its localization and settings as before.

Right now `_Resources` is built from `GetResources()`, and that name does not line up with the localization routine the class really uses. Other parts of the project are being renamed to consistent names in the same pass, like `LoadResources` in ExifView. Here the routine should be `LocResource()`, so I point the initializer at it. I still need to check that `LocResource` exists with that exact name and returns a String array. The type references are the second issue. `AppFunctions.DefinitionFile()` returns an INI file object, but the bare `File` collides with `System.IO.File`. The same code already calls `System.IO.File.Exists` fully qualified, and `_ViewINI` is declared as `INI.FileBase`.

I prefer qualifying `File` and `FileBase` with the `INI` prefix over adding an import alias, because it matches the existing `_ViewINI` declaration and leaves `System.IO.File` unambiguous. The logic for creating a missing view file stays the same: create it, save it, drop it, then reopen it. A test should check that PictureInfo constructs and that a missing property file is created and reopened.